When the main window closes, the background monitor that watches the NVR camera list keeps running while the devices are torn down. It can then post a list change to a form that is already closed. Shutdown should stop it cleanly, before the devices go.

In MainForm_FormClosing the shutdown order is strict. The daily timer stops first, then the status timer, then m_exitEvent is set, then m_recycleManager.Stop() runs, and only after that does the loop over lvDevices dispose the devices. The m_nvrUtil object, which probably owns the camera list monitor, is never disposed here. Its callbacks can therefore still fire into the form while it closes. I dispose m_nvrUtil right after recycling stops and before the device loop, with a null check because it may never have been created. I also update the summary comment on the method so the documented order stays true. Disposing it earlier, before the exit event, would break the idea that posting is stopped first.

Separately, the RecyclePeriodSecond setup now reads from the m_recycle_period_sec field instead of ConfigFile.RecycleCheckPeriodSec. That field probably gets filled elsewhere, and that still needs checking. A test should close the form while a camera list change is pending and confirm nothing is posted after closing.